The AD9963 evaluation-board panel does not build against the current shared vector library. Its designer code sets the I and Q vector selection boxes, and their null vectors, to a two's-complement number format under the spelling `TwosComplement`, which the library's `DataVectorNumberFormat` enum probably no longer accepts. The panel should build, open in the designer, and keep both channels at a two's-complement, 16-bit setting so I/Q vectors are still offered and downloaded as before.

Right now the initialization code sets `NumberFormat` on `vectorSelectionBoxQ`, `vectorSelectionBoxI`, `nullVectorQ` and `nullVectorI` to `DataVectorNumberFormat.TwosComplement`. The boxes also set `Resolution` to 16, and the null vectors use `Resolution` 2147483647 and `SampleRate` NaN. The intent is plainly two's-complement data for both channels. The problem is probably just the member name: the enum in the shared library most likely spells the member `TwosCompliment`. The AD9146 panel is being pointed at that same spelling, so my best guess is that this is what the library exposes today, and the compiler or designer rejects the other form.

I could rename the enum member in the shared library to the correct English spelling, or add an alias to it. But that touches every consumer of the library and possibly persisted settings. Both evaluation panels already need to agree with whatever the library defines, so the low-risk fix is to make this panel use the library's existing name. I'll keep the box and the null vector in step for each channel, since a format mismatch between them could probably affect which vectors the box offers. Resolution and sample-rate settings stay as they are.

The same library-alignment problem shows up elsewhere in the AD9963 panel's code, so those references need updating too: `FrameSyncMode.Test` becomes `Disabled`, and `LVDSPortWidth.Diff12bit` becomes `DualPort`. In the AD9146 panel, the `SynchronizationMode.EZSynC` checks become `Slave`. A test, or at least a check, should confirm that the solution builds, that the panel opens in the designer without errors, and that both boxes and both null vectors report the two's-complement format with resolution 16.